The damage function GetHurt has a parameter called defenserAttackRate, but callers pass it the defender's defense rate. A code comment has to explain the mismatch. The name misleads anyone reading or calling the formula, and it invites mixing up the two rates. Rename it so the name says what it holds, with its documentation to match. The damage results must stay exactly the same.

GetHurt computes the damage as (attack × (1 + addAttackSkillRate) + addAttackValue − defense) × (1 − defenserAttackRate + attackerAttackRate) × (1 + angerRate) × (1 + addHurtRate) + addHurtValue, truncated toward zero by the int cast. The fifth parameter is called defenserAttackRate, but the inline comment admits it receives the defender's DefenseRate. That name sits next to attackerAttackRate, and the two rates enter the formula with opposite signs, so the name is an easy trap. The fix is a rename to defenserDefenseRate in the signature, the formula and the XML param tag. Once the name is accurate, the apology sentence in the comment can go. The worked example stays, because the arithmetic does not change.

I'm renaming instead of reordering or splitting parameters, because the position and type stay the same. Positional callers keep compiling and behave identically. Callers that use named arguments with defenserAttackRate: would break, so I need to search the project for that label and update it; those are probably the other files touched. I also want to check that call sites really pass the defender's DefenseRate into this slot. A test should pin the documented example, 1000 attack, 0.2 skill rate, 400 defense and 0.25 anger giving 1000. It should also pin that a nonzero defense rate lowers the result while attack rate raises it.